Opponent cars in the Race scene should drive the path laid out by the race manager's path container, visiting its nodes one after another and wrapping from the last node back to the first. Nothing currently checks this. If an opponent skips nodes, goes backwards, or stalls, the race breaks without anyone noticing, so the behaviour needs a test.

Opponents are steered by OpponentControl toward nodes taken from RaceManager.instance.pathContainer, and the node a car is heading for should move forward as it reaches each one. The existing car tests look at braking and reversing for the player car, but none look at an AI car's route. I want a test that loads "Race", runs past the countdown, picks an enabled OpponentControl, and then steps frames, recording which node the car is within 10 units of. Consecutive repeats of the same node get collapsed into one entry.

Checking only that the car gets near some node would miss skipping and going backwards. So the test asserts that each recorded node is the previous one plus one, modulo the node count. That makes the wrap from the last node to index 0 count as valid. It also requires more than 12 distinct node visits over 2000 frames, so a car that stalls or barely moves fails rather than passing vacuously. One risk is that two nodes sit within 10 units of each other. FindIndex would then report the lower index, so the node spacing in the scene probably needs a look.